The task spent-time report breaks hours down by task, but there is no way to see how many hours went into tasks in each month overall. I want a per-month total across all tasks, ordered by year and month. It should honour the same filters as the existing monthly task report: domain, an optional start-to-end month range, an optional task and an optional user. Every month comes back in a single page, and the total count is the number of months. The project side is getting the same view.

The existing monthly report over `WeeklyReportItem_Task` filters by domain, by month range, by `TaskId` and by the weekly report's `UserId`, but it breaks the hours down by task. I'll add `GetMonthlySpentTimes2` to this class. It applies those same filters and then groups by `Year` and `Month` inside the query, so the database does the summing. Rows with a null `SpentTime` are excluded before grouping, which makes `SpentTime.Value` in the sum safe.

The project version builds a month range and a one-page result the same way, so I'll reuse its `GetMonthRange` and `ToMonthlySpentTimeResult` rather than copy them. They are private static, so that only compiles if both methods sit in the same (probably partial) class. I need to confirm that.

There are a few edge cases. The date filter applies only when all four of StartYear, StartMonth, EndYear and EndMonth are present; otherwise every month is returned. The range runs from the first day of the start month to 23:59:59 on the last day of the end month. Months with no logged time simply don't appear.

One thing needs a look. I test for "StartYear", "UserId" and so on, while `GetMonthRange` reads "startYear" and the project method uses lower-case keys. That only works if `Parameters` lookups ignore case.

A test should cover these points:
- totals per month and ascending year/month order
- the task and user filters
- both range bounds being inclusive
- the range being ignored when any one of the four values is missing
- all months coming back regardless of page size, with the total count equal to the month count

A controller or service entry point probably still has to expose this.